When a docking window is dragged over a panel, the drop overlay and the highlighted top, bottom, left and right target areas show up in the wrong place on screen. They are shifted away from the panel whenever the panel is not at the origin of its parent. They should line up exactly with the panel, so users can see where the window will dock.

The selection code builds screen rectangles from this.Panel.PointToScreen(this.Panel.Location). PointToScreen expects a point in the panel's own client coordinates, but Panel.Location is the panel's position inside its parent. So the panel's offset is counted twice. This works only by chance when the panel sits at (0,0) in its parent. Otherwise the top and left highlights, and the bottom and right ones built from a copy of Location, are all pushed down and to the right by that offset. The client origin is Point.Empty, so the top and left cases should convert Point.Empty. The bottom and right cases should start p at Point.Empty and then add Height − Height/4 or Width − Width/4 as they do now. The sizes passed to SetSelection stay as they are.

I could instead convert through the parent, Parent.PointToScreen(Location), and get the same point. But that needs a non-null parent, and the client-origin form is simpler. The same double offset appears where the drop form is created in two other places: _dropForm.Location is set from PointToScreen of the panel's Location, through Owner.Panel and Window.Panel. Both need the same fix so the overlay and the highlight agree. A test should put the panel at a non-zero location in its parent and check that the Top highlight's screen origin equals the panel's client origin in screen coordinates. It should also check that the Bottom highlight starts three-quarters of the way down.